Several billing test fixtures each keep their own copy of the routine that types a product and its quantity into the invoice-line grid. The copies have drifted. Some close the loyalty-card dialog and some don't, and they find the new row differently. I want one consistent behaviour everywhere so these tests stop being brittle.

In the exchange/return test, Linea switches to the second tab and gets cDetalleFactura1's grdDetalle. It sets codigoproducto on the TemplateAddRow, then finds the row as the last one whose codigoproducto matches, and sets cantidad. It never wraps the product entry in SinTarjeta, so a product that opens the loyalty-card dialog would probably block or break the test. The other fixtures wrap it, except one, and they take the row as Rows[Count - 1]. That index is a weaker guess than matching on the product code.

I'll move the whole sequence into one internal static helper on FacturacionNuevoTest that takes the grid itself. That way each screen still resolves its own grid and tab. The helper keeps the product-code lookup and always applies SinTarjeta. Each fixture's Linea then just delegates; this one keeps its tab selection first. If the same product is entered twice, Last still picks the newest row. The existing tests should keep passing, and a product that raises the card dialog should now go through on this screen too.